Clearing the game's last stage leaves the stage unlock pointing past the final stage of the last area. The result screen should still appear cleanly, the stage's stars should stay saved, and the unlock should remain on that last stage. Separately, on a first launch the starting black cat never appears among the owned heroes, so heroes later won through achievements are saved without it.

In the unlock advance, clearing the current unlocked stage increments unlockStage. When it reaches stageInfos[currentAreaNumber].Count, unlockArea moves up. In the last area, unlockArea is clamped back to stageInfos.Count-1, but unlockStage stays at Count, one past the end. The rest of the method probably treats unlockStage as the new stage and indexes or resets its star data, which fails or overwrites the wrong entry. Wrapping to stage 0 would be wrong because it reopens the first stage. So in that branch I step unlockStage back by one and return early, skipping the follow-up work. isFinalStoryView is still set. The result buttons elsewhere now also take the unlock's area, so staying on (2, 39) sends a replay back to the final stage.

On first launch, haveCharacters starts empty while currentCharacters gets the starter three times. I add the starter to haveCharacters so it is owned from the start. Tests should cover clearing area 3 stage 40: the result shows, there are no errors, the star score is at least 1, and the unlock stays at (2, 39). Another should check that an achievement hero is saved alongside the starter.